In the report windows, a search that fails leaves the loading window on screen for good, even though the error still reaches the click handler. Saving a template also fails at the end instead of confirming with "Se ha guardado la plantilla." The filter dialogs are never released after use either. Failures should end the wait window, and template saves should complete normally.

The wait window runs on ThreadLoading and ends only when the search code calls Abort on it. The catch around the search rethrows with a bare throw but never aborts, so any exception leaves the loading dialog spinning. I'll abort ThreadLoading in that catch just before the bare throw, so the click handler still gets the original exception and stack. I won't move the abort into a finally, because the normal path ends the dialog at its own chosen point after the results are in place, and the related report windows keep the same order. I still need to check that ThreadLoading has always been started before anything in that try can throw. The sibling reports get the same try-and-abort treatment.

The filter form is shown with ShowDialog, which does not dispose it. I'll dispose it right after it closes. The code still reads its properties afterwards, such as filter and the dates. Those are plain members, so this should be fine, but it's worth a look.

In the template save, pl1 is closed before a StreamReader is built on it. Building a reader on a closed stream throws, so control jumps to the catch and the confirmation never shows. Closing pl1 after the reader is created fixes that. pl2 itself is never used.

Tests should check three things: a forced search failure closes the loading window and still surfaces the exception, saving a template shows the confirmation message, and repeated filter runs still apply the chosen values.